The OCT host form code is cluttered with redundant casts. Error codes are compared against `(UInt32)0`, and zero is returned as `(UInt32)0` even though the plain literal converts implicitly. The goal is cleaner, more readable error-handling code with identical behavior. Error logging, `ShowOCTError` calls and the "Error opening … File may be open in another program" message must fire under exactly the same conditions as now.

Today the form compares its error values `err` and `err1` to `(UInt32)0` before logging them with `DebugLog.WriteToDebugLog` and, for the DAC file reads (`ReadGen2DACFile`, `ReadDACFile`), before showing the "Error opening" message box. In the comparisons I am touching, `err` is probably a `UInt32` status code, and `err1` is certainly one. A literal `0` already converts implicitly to `uint`, so the cast is noise. Removing it leaves the compiled comparison unchanged: it is still `!= 0` on an unsigned value. The same holds for the `return (UInt32)0;` statements in the device-type switch and the redundant `(String)` cast on `SerialNumber` in `UserSetSerialNum`. I am cleaning those up alongside so the style is consistent across the project.

I considered a broader refactor, such as collapsing the doubled `if (err1 != 0)` checks into one block or wrapping the log-and-show pattern in a helper. I am deliberately not doing that here. This is meant to be a behavior-neutral cleanup, and restructuring the branches would make review harder. The only edge case is type: if any of these variables were signed or of another type, the meaning could shift, so I should confirm their declarations. Tests need no new logic. The build must succeed, and a failing DAC file open should still log the code and show the same message.